The custom GroupBox in MyControls fails when it paints its background, because the gradient brush and fill rectangle it draws with are not set up. Its text value also starts out as Nothing. The box should paint cleanly at any size and report empty text by default.

Right now OnPaintBackground calls the base method and then fills fillRec with LG. Nothing in that method assigns either one. If LG is still Nothing when the first paint arrives, Graphics.FillRectangle throws, and fillRec would be an empty rectangle anyway. I still need to check whether anything else in the class ever sets them. The simplest reliable fix is to rebuild both inside OnPaintBackground. fillRec becomes the current ClientRectangle, and LG becomes a vertical LinearGradientBrush from BackColor to BackColor. That way a resize or a BackColor change is always picked up, and there is no cached brush that can go stale.

Separately, textValue starts as Nothing. Code that reads the text, such as a harness joining control texts, then gets Nothing instead of a string, so I initialize it to "". A test should host the control in ControlHost, force a paint, and check that no exception or error dialog appears. It should also check that the text is an empty string before anything is assigned.